The chart panel no longer builds against the reworked core and control APIs. The data-cache accessors it relies on, such as the permission lookup and the view settings' data-cache getter, have been renamed or replaced. The lookup controls' theme-refresh and text-refresh methods have new names too. The same migration is already under way in order entry and account selection. The panel needs to move to the new surface with no change in behaviour. Theme switches must still refresh the symbol lookup, language switches must still retranslate the account lookup, and the trading-permission check must still gate order entry exactly as it does today.

Today `ThemeChanged` asks `symbolLookup` to `ApplyTheme()`, and the localization pass calls `accountLookup.UpdateTexts()`. Both controls now expose these operations as `LoadThemeResources()` and `Localize()`. The trading gate does two things. It checks `widget.ViewSettings.GetDataCache()` for null. It then casts that same object to `DataCacheBusinessObject` and calls `FDataCache?.GetPermissions().IsAllowed("FUNCTION_TRADING", ...)`, with `?? false` as the fallback. That result is ANDed with the session's `TradingStatus.IsEnabled()`. The other migrated files replace `GetPermissions()` with a `Rules` property and keep the same `IsAllowed` signature. The view settings now offer `Account` where `GetDataCache()` used to be.

I'm doing a straight rename rather than wrapping the old names in adapters. The other callers, such as `OrderEntry2` and `AccountSelection`, are switching the same way, and a shim would only leave two spellings behind. The key thing is that the condition keeps its meaning. The null check and the cast must target the same object, now `ViewSettings.Account`. A null `FDataCache` must still yield false through `?? false`, and the `TradingStatus` conjunct stays. The nearby comment still talks about "a data cache". That is probably still accurate if `Account` returns the same business object, but I should confirm it. I also need to check the other panels wired through `ThemeChanged` and the localization pass for calls to the old lookup method names.

A test should cover four cases for the order-entry enable state. With no account in the view settings, the state is left as the view-only and instrument checks set it. An account whose `FDataCache` is null disables trading. An account whose rules deny `FUNCTION_TRADING` disables it. An allowed account combined with a disabled trading status also disables it. Separately, a theme switch should reload the symbol lookup's images, and a language switch should retranslate the account lookup's texts.